Any player style other than SINGLEPLAYER_DEFAULT currently falls into the co-op branches. A non-default single-player style therefore gets driven through PlayerCoop when taking the portal after a level is built and when setting up a dive. Only the zeppelin co-op style should use the co-op player. Every other style should behave as single player.

Today onLayerReady and SetupDive test whether CurrentPlayerStyle equals PlayerStyleEnum.SINGLEPLAYER_DEFAULT. If it does, they use LevelView.Player0. Otherwise they use LevelView.PlayerCoop, for UsePortal in one case and for the Health passed to Controller.SetupDive in the other. The check means "not co-op", but it is written as "is the default single-player style". Any additional single-player style, such as a skin-based one, is treated as co-op. PlayerCoop is probably not set up in that case, which would break portal travel and diving.

I'll flip the test to compare against ZEPPELIN_COOP instead. That way co-op is the named exception and single player is the default. The same pattern appears in the cheat handler, the boss controller, the targeting code and the HUD, so they need the same change to stay consistent. A test should pin down that a non-default, non-co-op style dives and uses the portal through Player0.